The device-access class for the radio interface has been renamed, but this screen still calls it by its old name, SwiALNOTRA. As a result the project no longer builds, and the connection check, DIP switch reads and radio config read here cannot reach the unit. Every call should point at the current class, and what the screen does with a unit connected or not connected must stay exactly as it is.

Right now this screen calls SwiALNOTRA.isConnected() to decide whether to look up DIP settings on the server. It calls StartBackgroundWorkerThread before each device call. USB_getCurrentDipSwitches fills vehDIP and radioDIP by ref, and UMS_getRadioConfig supplies the DIP byte. The class now goes by SwiC4RAD, so each of these calls has to point at it. I could add a forwarding wrapper, or a using alias under the old name. That would leave two names for one device and hide the mismatch, so I'll rename the calls directly. The same rename is needed at the other SwiALNOTRA call sites, such as the connection checks, the product and bootloader version reads and the remap-table read. Any remaining references elsewhere in the project still need a look.

The behaviour must not move. The nested if has no braces, so the dipset lookup runs only when no unit is connected and radioDIP is 0 or 15. A connected unit skips it. Each device call stays paired with a preceding StartBackgroundWorkerThread. A test should check that the project builds. It should also check that the dipset request goes out only in that disconnected 0/15 case. Finally it should check that the radiofunctions branch still depends on the radioDIP value filled by ref being above 0.